The friend control menu sets its internal state with bare numbers: 0 on release and 1 on standby. A reader cannot tell what state each number means. The state changes should read as named states, matching the status IDs the menu already declares, so the flow is clear and safer to edit.

In AppMenuFriendControlComponent, the release path clears m_isInitialized and calls SetRno(0) so that a later InitFirst runs from the start. Once setup finishes, it calls SetRno(1) just before SetMenuStatusID(eMenuStatusID.Standby) and the standby callback. The numbers make sense only to someone who already knows the state order. I plan to replace them with casts of the component's eStatusID values, Invalid and Standby. The change keeps behaviour the same only if those members really equal 0 and 1, so I need to check the enum declaration before relying on it. I keep SetRno's int signature and don't add a typed overload, since the same convention is being applied across the other friend menu components.

The sibling friend components (home, list, list menu, list root, popup) use literal Rno values in the same way, and they get the same treatment with their own enums. Popup uses Hide and Show rather than Invalid and Standby. Any switch over the Rno, or any comparison against it, should probably use the same names, and I still need to check for those. A test should pin down that after Release the Rno equals eStatusID.Invalid and a new InitFirst starts over. It should also check that reaching standby leaves Rno at eStatusID.Standby, alongside eMenuStatusID.Standby.